Under Mono, the progress dialog sometimes never closes when its work finishes, especially when a message box is open on top of it and the dialog is disabled. It should close reliably once progress reaches the maximum, including for task-returning work.

Right now the progress handler clamps the value into progressBar and, when value reaches _max, waits briefly on _task before closing. But it skips the close entirely when _waitTask is set, so task-returning work is meant to close only after finishing. The comment explains why: closing behind a message box shown during processing doesn't work. Under Mono the Close() call issued while the form is disabled underneath a modal box is simply lost, and the dialog stays open.

Rather than keeping the _waitTask special case, I'll let every run close at the maximum, and make closing itself robust. After setting _closed, I start a WinForms Timer at 200 ms that calls Close() again whenever the form is Enabled, and disposes itself once the form is IsDisposed or no longer Visible. The immediate Close() stays for the normal case. A test should check that the dialog closes after a modal box over it is dismissed, and that the timer stops once the form is gone.